The game-target and mission-award helpers are confusing to read. `IsFailedAdvance` tracks its result in a local named as if it meant "passed", although a true value means the player failed. `BalanceMissionAward` decides whether to apply the bonus by comparing `awardType` with a bare `1`. I want these methods to read clearly and say what they mean, with no change to how targets are judged or rewards are paid.

In `IsFailedAdvance`, the local `isPass` becomes true when a `MissArrowLessThan` target's record reaches or exceeds `passData`, or when a `JustSocre` record is strictly greater than it. Both mean the player has failed, so the name says the opposite of what the method returns. Renaming it to `isFailed` fixes that and leaves the conditions alone: `>=` for missed arrows, `>` for score, and a default of false for any other target type. The award helpers each store the floored, bonus-scaled reward in a temporary `awardFinal` and then return it straight away. Returning the expression directly is just as clear and cuts a line.

The magic `1` in `BalanceMissionAward` is the riskier readability problem. I plan to compare against `(int)AwardType.gold` rather than add a new local constant. The enum is the name the codebase already uses for award kinds, so this ties the branch to it. Before relying on it, I need to check that `AwardType.gold` really has the value 1. Otherwise the branch would quietly start scaling a different award type. The else path, which pays the raw reward, stays as it is. A test should pin down the current behaviour. It should cover both comparison boundaries in `IsFailedAdvance`: a record equal to `passData` fails a missed-arrow target but not a score target. It should also show that only the gold award type receives the `PropType.bounds` multiplier, floored.